The file copy task does not behave correctly when the destination is a remote repository, such as FTP or SFTP. After each file is staged in the temporary folder, the upload is given the temporary folder rather than the staged file. The task's running, unknown and error states also do not reliably reach the task log that callers inspect. On an exception the run should end in an Error state.

Temporary paths are built with a hard-coded backslash, so the task breaks on non-Windows hosts. It also needs to compile against the connection-kind enum, which now lives at namespace level.

The Process method sets the task's own State and Status properties. It sets them to Running and Unknown at the start, and Status to Error in the catch block before calling aTaskLog.Declare_ExecutionStopByException. Callers look at the task log, so I want these values written to aTaskLog.Task. In the catch block I also plan to set Error after Declare_ExecutionStopByException. If that call touches the status itself, which is probable but still needs a check, Error still ends up as the final value.

The real bug is in the upload step. For every copy item, the destination path is built as either DestinationFile.GetPath() (for Local or Server) or mTemporaryFolderPath, with auxDestinationFileName appended. For the remote case, though, Post is called with mTemporaryFolderPath, which is the whole staging folder and not the file that was just written. With several source files, each iteration could push everything in the folder, or fail outright, depending on how Post treats a directory. The item already holds the exact staged path in auxFileCopyItem.DestinationFilePath, so I pass that. I considered clearing the temporary folder between items, but that would only hide the problem.

For portability I append Path.DirectorySeparatorChar instead of "\\" when normalising mTemporaryFolderPath. This matches the same change in the zip helper. The EndsWith(char) overload probably needs a recent enough target framework, which is worth confirming. I also reference RepositoryConnectionKind directly instead of RepositoryConnection.RepositoryConnectionKind, since the enum sits at namespace level in raldelio.data.repository.connection. Server is an alias there for Remote, so "Local or Server" means "Local or Remote". Ftp, SFtp and Scp keep using the staging path plus Post. I should check that every other reference to the nested enum across the project moves over as well, or the build breaks.

Tests should cover these cases:
- A remote destination with two or more source files: each Post call must receive that item's staged file path, not the folder.
- A Local destination must not call Post at all.
- A temporary folder path with and without a trailing separator on a non-Windows runner: the resulting paths must not contain a doubled or backslash separator.
- An exception forced inside the try block: aTaskLog.Task.Status must end as Error and the log must record the critical exception.